The household-apportionment (kaji anbun) closing screen breaks on incomplete data. Rows with no account throw while the grid's filter list is built. A row with no balance throws when its private amount is recalculated. If the grid's change handler throws, grid events stay turned off for good. And if building a journal row fails, the error is quietly swallowed, and the user is told the posting succeeded with a partial result. The screen should treat a missing account or balance gracefully, always leave grid events working, and report a failed journal write as a failure.

In the loop that builds filterValueList over m_dtKajiAnbun, the condition tests `row.RowState != DataRowState.Deleted` twice. That is clearly a slip. The intent is to skip deleted rows and rows with no account. As written, reading row.ACC_ID on a row whose ACC_ID is null throws a strongly typed DataSet exception. I'll replace the duplicate test with `!row.IsACC_IDNull()`. Rows without an account then simply contribute nothing to the filter.

The cell-change handler turns `uGrid.EventManager.AllEventsEnabled` off and then calls the ratio and amount recalculation methods, such as ChangePrivateAmount. It turns events back on only at the end. Any exception in between leaves the grid with every event disabled, and the UI then silently stops responding to edits. I'll wrap the body in try/finally so re-enabling always happens. That is better than catching here, because the exception should still surface.

In the private-amount calculation, `(double)row.Cells[BALANCE_AMOUNT].Value` unboxes straight from the cell, and the existing comment already admits a null balance would throw. There are two options. One is to bail out like the earlier null branch, which writes DBNull to PRIVATE_AMOUNT. The other is to treat a missing balance as 0. I'll use DBAccess.Util.DataTableUtil.IsNull and take 0. The existing zero-balance path then sets the amount to 0 and keeps both ratios. That is a sensible outcome for an account with no balance, and it reuses code that is already there. I'll update the comments to match.

In WriteToJournal, the catch block only calls `exc.StackTrace.ToString()` and carries on. A row that failed to build is therefore dropped, and the caller still gets a non-null table and reports success. I'll return null from the catch. The caller already treats null as failure, so I only need to widen its comment to say that null also covers a journal row that could not be built.

Tests should cover four things. A table with a null ACC_ID row should load without throwing. A null BALANCE_AMOUNT should give a private amount of 0 with the ratios unchanged. An exception inside the change handler should still leave AllEventsEnabled true. A journal-row build failure should produce the failure message, not success.